On devices whose locale writes decimals with a comma, the garage table does not round-trip. The editor saves positions and angles in the local format, and GarageData fails to read them back. That breaks garage placement. Garage data should read and write the same way under every locale.

GarageData.Init splits each line of the table on commas. It then calls float.Parse on columns 2 to 4 for originPosition and 5 to 7 for originEulerAngles, with no culture given, so the parse follows the current culture. On the saving side, GarageSetUp writes each value with ToString("0.00"), which also follows the current culture. Under a comma-decimal locale the writer therefore emits "1,50", which adds extra comma-separated fields and shifts the columns. Even with a clean dot-formatted file, the reader may misinterpret the dot under such a locale, since it may be taken as the group separator. The file format is fixed with commas as field separators, so the numbers have to use a dot everywhere.

I could change the separator or switch the thread culture globally. Passing CultureInfo.InvariantCulture to each float.Parse is the narrowest fix, and I do the same for each ToString("0.00") in GarageSetUp and in TreasureBoxPoints' writer, which has the same pattern. The Int32.Parse for the scene type doesn't need it. A test should set CurrentCulture to a comma-decimal culture, save the table, load it with GarageData.Init, and check the values match, restoring the culture afterward.